The code that decides whether to send task-assigned and task-completed emails after creating an issue task no longer resolves its application parameter reference reliably. A relative `Common.Globals...` name can now bind to the wrong namespace, which risks build failures or the wrong setting. The emails should still honour the same application parameter and suppression flag, and the reference should resolve unambiguously no matter which namespaces are added nearby.

In `CreateIssueTaskInteractor`, `SendTaskAssignedNotificationsIfNeeded` and `SendTaskCompletedNotificationsIfNeeded` send mail only when the relevant user's `Iid` is greater than zero, suppression is off, and `_cachedParametersRepository.GetParameterValueAsBoolSync` returns true for `ApplicationParameter.EmailTaskAssignedEnabled`. The parameter is written as `Common.Globals.Globals...`, which C# resolves relative to the enclosing namespace and usings. Probably a namespace or type called `Common` now sits closer in scope, so that partial name stops pointing at `Obverel.Domain.Common.Globals`. The same breakage turns up elsewhere, such as the profile-change notification, so this is a project-wide name clash and not local to this class.

I could add a using alias or a `using static` for `Globals`, but the profile-change notification uses the full `global::Obverel.Domain.Common.Globals.Globals` form. Keeping that form everywhere makes the fix easy to scan for, and the `global::` prefix cannot be shadowed by anything added later. Both conditions keep their logic. Only the name resolution changes, so the parameter value and the two checks are untouched. Both methods also key off `EmailTaskAssignedEnabled`, including the completed path. That deserves its own look rather than being folded into this fix. A test should check that assigned and completed notifications are sent when the parameter is true, and are skipped when suppression is set or the parameter is false. The build itself has to compile cleanly.